Both `ResetCounters` overloads (one taking a list of device IDs, one taking a dictionary of accounts) fire their "EVENT_ACCOUNTING_DATA_ALL_OPERATIONS" notifications from inside the `finally` block. They use a local success flag to decide whether to send them. This makes it hard to tell when notifications go out, and it mixes cleanup with normal work. Please restructure both methods so the notifications are plainly part of the success path, sent once the connection is closed. Behaviour must stay the same: one event per requested device or account key, and only after a committed reset.

Right now each `ResetCounters` overload declares `isReset = false` before taking `datasetLock`. It sets the flag to true right after `SubmitToDB()` succeeds. Then, in the `finally` block, after `EndConnection()`, it checks the flag and loops over the input to fire one asynchronous event per device ID or per dictionary key. The flag exists only because the event code sits in `finally`, which runs on both success and failure. The `finally` block ends up carrying real work, and the success condition is tracked by hand instead of by control flow.

I want to close `finally` right after `EndConnection()` and put the event loop after the whole try/catch/finally, still inside the `lock`. Then the flag is not needed. The loop is only reached when the try block finished normally, which is exactly when `SubmitToDB()` has returned. The order stays the same: connection closed first, then events, all while holding `datasetLock`. The event payloads, the event type string and the one-per-entry fan-out do not change.

The key assumption is that the `catch (Exception ex)` block in each overload rethrows, or throws a wrapped exception, and does not swallow the error. If it swallowed, control would fall through to the new loop and events would fire for a reset that failed, which the flag used to prevent. The comment I am adding says the failure leaves through the throw, so I need to read both catch bodies and confirm that every path ends in a throw before relying on this. There is one more case: if `EndConnection()` itself throws, the events are skipped both before and after, because the exception leaves `finally` before the loop is reached. I could have kept the flag and only moved the loop out of `finally`. But once the loop is outside `finally`, the flag is redundant, and removing it keeps the two overloads simple and the same.

A test should pin down three things. First, a successful reset with several device IDs fires exactly one event per ID, each carrying that ID in "DeviceAccountingDataNewValue". Second, the dictionary overload fires one event per key. Third, when the database work inside the try block throws, the exception reaches the caller and no event is fired. That third case is the one that checks the rethrow assumption.